When the socket client reconnects, a late connect or receive callback from an old, abandoned socket can fail and call StopSocket, which tears down the new, healthy connection. Errors or disconnects reported for a stale socket should only be logged. Only the socket that is currently active should be stopped.

Today every failure path in the connect and receive callbacks calls StopSocket unconditionally. That covers the connect exception handler, the zero-byte "Socket has disconnected" branch, the catch for ObjectDisposedException (probably), the SocketException catch and the general Exception catch. These callbacks are asynchronous. After a reconnect replaces _socket, a callback still pending on the previous socket can complete with an error, often because that socket was just closed. StopSocket then acts on the current _socket and kills the fresh connection. This can probably feed a loop of reconnects.

The fix is to compare the socket the callback belongs to against _socket before stopping. In the connect callback, ar.AsyncState holds the socket. In the receive callback, the socket is either the local socket or ((AsyncStateObject)ar.AsyncState).WorkSocket. I keep the logging unchanged so stale failures still show up. I also need to check that AsyncState is always set as expected where BeginConnect and BeginReceive are called. A test should close an old socket after a reconnect and confirm that the new connection stays up.